The SAP consumer definition travels through the `__SAPDefinition` hidden form field and is deserialized from whatever the browser posts back. Nothing confirms the value is the one the server wrote. Altered values should be rejected on postback, the same way the page's own view state is checked.

Right now `SaveViewState` serializes `Definition` with a plain `LosFormatter` into `hSerializedDef`. On postback the control reads `Page.Request.Form["__SAPDefinition"]`, builds another default `LosFormatter` and casts the result straight to `SAPConsumerDefinition`. Neither formatter has MAC enabled, so any string in that field is deserialized as-is. I could move the definition into the regular `ViewState` bag to get the page's checking. But the control deliberately uses its own hidden field, and I'd rather not change that flow. The smaller change is to construct both formatters with MAC enabled and a key modifier of "__SAPDefinition". That scopes the signature to this field, so a signed value taken from elsewhere won't validate here.

The two constructors must match exactly, or every round trip fails. Pages already open in a browser still hold unsigned values, so `Deserialize` will probably throw on their next postback. Web farms need a shared machine key. I should also check whether a thrown deserialization error is acceptable here or needs handling. A test should confirm that a normal save/load round trip still restores the definition, and that a modified `__SAPDefinition` value fails instead of loading.